The player data class in CommonControls.Code.MainPlayer.Data keeps its properties in backing fields with meaningless short names such as odn and odo. That makes the property code hard to read, review and search. Each backing field should carry a name that matches the public property it serves. Property behaviour must stay exactly the same.

The two properties here, externalSubtitlesLanguageDetectionStates and externalSubtitlesLanguageDetectionStateChanged, read and write fields named odn and odo. Each setter returns early when Equals says the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged with nameof the property. The opaque names give no clue which field belongs to which property. The class is partial and spread across several files, so odn is declared in the LanguageDetection region of another part. That makes it even harder to follow.

I am renaming to an underscore-prefixed form of the property name, such as _externalSubtitlesLanguageDetectionStates. That matches fields like _userLoggedIn and _externalSubtitlesLanguageDetectionLock that already use this style. The declaration in the other partial file must be renamed at the same time, or the build breaks. Any other code that touches odn or odo directly still needs checking. The logic of the setters stays the same. A test should show that setting a new value raises PropertyChanged once and that setting an equal value raises nothing.